GetNodeWhereClause builds its two lookup filters, on the content class structure and on the structure node, by pasting ID values straight into the query text with quotes around them. The values should go to the query as separate bound values instead, so that how an ID is written or quoted never changes what the query means.

Right now the first request on "SPSContentClassStructureStatic" sets Where by joining "ID = '" with _tabulatorInfo.DefaultStructureID. The second request on "SPSContentClassStructureNodeStatic" uses String.Format to put structure["Expression-ObjectID"] and nodeId inside quoted literals. The result depends on how each value turns into a string, and any quote inside a value would change the filter. FragmentRequestBase seems to expose AsqlParameters. So I'll write the filters with named placeholders, @StructureId, @StructureObjectId and @NodeId, and add the raw values to that collection. I'd rather do this than escape the strings by hand, because it also passes the values with their own types and doesn't rely on string formatting.

Things I still need to check: that AsqlParameters accepts a Guid and a plain object taken from a DataRow, and how it handles DBNull if "Expression-ObjectID" is empty. The checks and returns between the two requests stay as they are, including returning null when no structure row is found. A test should pin down that a known structure and node still return the same WhereClause string, and that an unknown nodeId still returns null.